The module has several near-identical helpers: three "too long" error throwers that each repeat the same exception, and separate X and Y readers for a point. I want these consolidated so behaviour and error text stay consistent and there is less to maintain.

Today ThrowCameraLengthError, ThrowElementLengthError and ThrowBstrLengthError each throw their own InvalidOperationException with the text "vector<T> too long". I want them to call ThrowCameraCapLengthError instead. First I need to check that it throws the same type with the same message, so nothing observable changes. I keep the three entry points rather than deleting them, so their callers need no edits.

GetPointX reads the float at offset 0 of an AO.Point, and GetPointY reads the float at offset 4. SetBoundsFromCenter is the caller I know of. It switches to GetPointAxis with axis 0 and axis 1. I still need to confirm that GetPointAxis reads a float at offset 4 times the axis. I also need to search for any other users of GetPointX or GetPointY before removing them.

A test should pin down two things. First, SetBoundsFromCenter gives the same bounds for a known center and size, including an odd size, since size / 2 uses integer division. Second, each of the three throwers still raises InvalidOperationException with the same message.